Zoomed mouse sensitivity currently reads the player's WeaponSense rank through the old skill enum. Now that player skills live in the XenoSquad static skill table, that code may point at the wrong skill. The sway-reduction skill should drive zoomed sensitivity so that ranks in it actually take effect.

The sensitivity getter scales _sensitivity by one minus Camera.ZoomedAspectPS times 0.25 times (0.5 plus 1% per rank), and clamps the result at 0.1. The rank comes from _owner.GetSkillRank((int)XSSkillType.WeaponSense). Skills are now indexed by XSStaticSkillTable codes, so casting an old enum value probably returns the rank of some unrelated slot. The closest match in the table is ReduceWeaponSway. The BoostType aliases map Dampers to it, between MarksMan and BoltonPack.

I am only swapping the index. The formula and the 0.1 floor stay the same, and I add the XenoSquad.ClassSystem.SkillSystem using. The weapon item code needs the same fix: it should use ZoomVision for zoom limits and FireRateIncrease for fire rate. Any remaining XSSkillType or SkillType callers still need checking. A test should confirm that a rank in ReduceWeaponSway, and only that skill, raises zoomed sensitivity, and that the 0.1 floor still holds.